The main test form lets me pick an API function and fill in its inputs in the property grid, but pressing Execute does not run that function and show what it returns. To exercise a function today, someone has to build the matching command object by hand in code. I want Execute to run whichever function is chosen, for every function the form offers, and show the result code with a readable description. That makes the form usable as a tool and lets tests drive it exactly as a user would.

Right now FrmMain's constructor wires the property grid to FunctionInput and the form exposes ResultCode, but nothing maps the chosen ApiFunctionCode to a command or runs it. The tests show the cost: BuildTests constructs a CommandZennotraMiniDisplay directly and passes it a fresh CaspitPayment.RequestTreatment. That bypasses the form's own dispatch path entirely, so the path a user takes is never tested.

I'll add a private factory, NewCommand, with a Select Case over the functions: the ZennotraMini display, input, generic, commit, pinpad-configuration and transaction-query functions, plus CheckPinPadConnection, Swipe and PaymentSyncPcl. Each case returns a fresh command. A Friend ExecuteFunction stores that command on FunctionInput.Command, so the rest of the form can reach the running command. It then executes the command and passes the code to ShowResult, which sets ResultCode and fills ResultDescription from ErrorHandler.GetResultDescription. The btnExecute click handler only calls ExecuteFunction. Keeping ExecuteFunction Friend lets the test project call it directly without simulating a click. I'll keep one RequestTreatment in a read-only field so every execution on the form uses the same object and doesn't build a new one per click. I still need to check that the enum has no function missing from the list.

For tests, FormTest gets an Execute helper that sets ApiFunctionCode, calls Form.ExecuteFunction and returns Form.ResultCode, plus a Viewer helper that parses txtXmlViewer. The tests should pin down several things. A success shows "Success" and a failure shows "Result code N". The request XML carries the inputs. A configuration set and a later read round-trip the step flags. The build-only case moves out of BuildTests so it also runs through the form.